In the inventory report screen, the method that loads the currency lookup uses the opaque local names `tcl` and `tcl2`. These make it hard to tell which list is the raw currency list and which has the "Todos" entry prepended. Rename them to descriptive names. Behaviour should not change.

`cargarMonedas` works in three steps. It gets the currency list from `cargarMonedasLista`. It builds a second list that starts with a synthetic "Todos" entry, which has `Guid.Empty` as its id, and then appends every currency. It binds that combined list to `bsMonedaCambiaria` and selects index 0 on `lkeMonedaCambiaria`. The names `tcl` and `tcl2` say nothing about what each list holds, and they read like leftovers from copied code about something else. A reader has to trace both lists to see which one gets bound.

I will rename them to `monedas` and `monedasConTodos`, so the bound list's name states that it includes the "Todos" option. The order of operations stays the same. In particular, the data source is still assigned before `SetEditValorPorIndice`, as the existing comment requires. Both names are local to this method, so nothing else needs to change. No new test is needed, because the rename changes nothing that runs. At most, a check could confirm that the first bound row is still "Todos" with an empty Guid and that it is selected by default.